Logging calls across the client go through the project's own `Logger`, but the method names are inconsistent. Some files call `Logger.Log`, others use unclear, unreadable method names, and some files import namespaces that are wrong or not needed. That makes the logger hard to use and grep, and it risks build errors. I want one clearly named way to log a message and one to log an exception, used the same way everywhere, and no stray imports. The disconnect/reconnect monitoring must keep logging the same messages and behave exactly as it does now.

This class watches the connection. When `Application.internetReachability` is `NotReachable`, or when `GameControl.instance.cubeia` exists but `IsConnected()` is false, it does three things: it sets `GameControl.instance.checkDisconnected`, it shows a `ShowConfirm` dialog with the "reconect_retry" text, and it logs a short Vietnamese diagnostic. It does this both inside a game and outside one. `IEReconnect` sets `GameConfig.isDebug` from its argument, logs "Reconnect" and loads the login scene. Every log call here is `Logger.Log(text, null)`. The file also imports `TinyJSON`, which this class probably does not use; I'll confirm before dropping it.

The problem is naming, not behaviour. Other controllers log through method names that are unclear and say nothing about intent, and exceptions go through another such name. Their JSON imports also point at odd sub-namespaces instead of plain `Newtonsoft.Json.Linq`. `Log` on a class called `Logger` is also easy to confuse with UnityEngine's own `Logger` when `using UnityEngine;` is in scope. I'm settling on one explicit message method and one exception method, and moving every caller to them. I could keep `Log` as a forwarding alias, but that would leave two spellings in circulation, and the point is to have a single obvious entry point.

In this file the edit is mechanical. Each message string stays identical, including the reachability and `IsConnected()` values concatenated into it. The explicit `null` second argument stays. The popups, the `checkDisconnected` flag and the control flow are untouched. Elsewhere some callers pass only the message, as in GameTableController3. So the new message method has to accept a call without the second argument, presumably through an optional parameter; I'll check the `Logger` definition. Exception sites in the catch blocks move to the exception method with the same arguments. Every other file still calling an old name has to be updated in the same pass, or the build breaks.

Verification is mostly that the project compiles with no references left to the old names. At runtime, cutting the network while in a game and while outside one should still set `checkDisconnected`. It should still show the retry confirm and emit the same log lines as before. Confirming the dialog should reach `IEReconnect`, log "Reconnect" and load the login scene.